When two subscription loads report back at about the same time, the cached subscription list can end up wrong: entries are duplicated, removed subscriptions linger, or the list is changed while another update is walking it. The cached list should always match the latest reported subscriptions exactly, one entry per subscription, however the loads overlap.

When a subscriptions message arrives, the handler first does some work on `_subscriptions` inside a guarded block, probably held under a semaphore. It then leaves that block before reconciling. The reconciliation uses `GetItemsFromList1ThatAreNotInList2` to remove cached entries missing from the message (an empty message removes them all), then adds each new subscription with `AzureSubscription.FromSubscription` or updates the existing one. Because that part runs unguarded, two handlers can interleave. Both can find an id absent and add it twice. One can remove entries while the other enumerates or looks them up with `FirstOrDefault`. The result is duplicates, stale data or an exception. This now matters more, because removing several subscriptions in a row starts a refresh per removal, so overlapping reports are likely.

The simplest fix is to move the whole remove-and-upsert pass inside the existing guarded block, so each message is applied as one unit. Taking a second lock just for the reconciliation would still leave a gap between the two sections. One thing I still need to check is that `RemoveAzureSubscription` does not take the same semaphore itself, since a non-reentrant semaphore would then deadlock. A test should fire two reports, or remove several subscriptions one after another, and then assert that every remaining subscription appears exactly once and that removed ones are gone.